When an orifice's flow area is entered as a diameter and the base area type is then set to a user-specified area, the diameter number is copied into the user area as if it were already an area. For example, 1 inch becomes 1 ft², and K comes out around 64454.9 instead of about 1.917. The user area should instead take the true area of that diameter, so K matches what you get when the same flow area is entered as an area.

When a value is present in TXT_FlowArea, the current code copies that text straight into TXT_UserBaseArea and selects the same units in the base area tab. That only works when the flow area is given as an area. If OPT_FlowAreaType_Diameter is checked, the number is a length, so the copied value has the wrong dimension. K on that base area is then far too large.

My fix is to handle the diameter case first. I convert the entered diameter to feet with Convert_To_Feet on CMB_FlowAreaUnits, compute pi D²/4, and set the units combo to "feet2". That avoids needing an area unit that corresponds to each length unit. The existing branch stays as the fallback for area entry.

A test should use a 1 in sharp orifice between 2 in pipes. It should check that K is about 1.91739 and that the stored base area converts to about 0.005454154 ft².